The draw code for powerups, floating score text and the player sprite wraps the shared rotation value, ffRotation, in explicit float conversions on every call. The same pattern shows up elsewhere, for example where a logo fade colour is built from channels that are already bytes. These conversions add noise, make the draw calls harder to read, and hide what type the rotation really is. I want these needless conversions gone across the drawing code, so the calls read cleanly. What ends up on screen must stay exactly the same: same rotation, colour, scale and layering.

Right now every rotated draw in this file passes (float)ffRotation as the rotation argument. That covers the seven powerup branches chosen by whichpower, the gold and silver score popups drawn with DrawString, and both the shielded and unshielded player sprite drawn with m_texture. The rotation parameter of spriteBatch.Draw and DrawString takes a float. If ffRotation is already a float, each of these conversions does nothing and is only clutter.

The first thing I have to confirm is the declared type of ffRotation. If it is a float, dropping the casts is purely cosmetic. If it is still a double, removing them would stop the file compiling. In that case the declaration and anything that assigns to it would have to become float too, and I would need to check whether the arithmetic feeding it relies on double precision. For a sprite angle, float precision is plenty, so either way the rendered result should be indistinguishable. I still need to find the declaration and every write to it before trusting that.

I am deliberately leaving the rest of each call alone. PowerupOriginFix, PowerupOrigin, p.color, p.size, WaspOrigin, points[i].scale, jscaleUp and the layer depth of 0f all stay as they are. The (int)MathHelper.Clamp(mAlphaValue, 50, 255) in the shielded player colour also stays. Clamp here works on a float, so that cast is a real narrowing for the Color constructor and not redundant. Removing it would change overload resolution or fail to compile, so it is out of scope. The repeated if-chain over whichpower could be collapsed into an indexed texture lookup. That would be a behavioural refactor, though, and this task is only about dropping needless conversions.

The same cleanup applies beyond this file. In the fade helper that builds outputColor, baseColor.R, G and B are passed through (int) casts, but they are already bytes. Dropping those casts leaves the RGB values unchanged. The (byte)FadeValue cast must remain, because it is what truncates the fade into the alpha channel, as the comment there explains. I should check that Color overload resolution still gives the same channel values once the byte channels are passed directly. Other files with the same habit probably change too. Each one needs the same check: only strip a cast when the source type already matches the parameter.

The edge cases are about types and overloads, not runtime values. A cast that looked redundant can be steering the compiler to a particular overload. For example, int versus float channel constructors on Color read their arguments very differently, since float channels run from 0 to 1. So for every removed cast I want to be sure the same overload is picked. The rotation argument has only the float form, so it is straightforward. The Color cases deserve the closer look.

For verification, the project should build cleanly with no new warnings. A test or visual check should pin down that rendering is unchanged. Powerups, gold and silver score text, and the player sprite with and without the shield should rotate identically for a given ffRotation. The shield alpha should still be clamped between 50 and 255. The logo fade should produce the same colour and alpha for a given baseColor and FadeValue.